The built-in self-checks no longer build and run cleanly. The get.php conversion check stores the result of Provider.FromAddress in a variable of the wrong type, and the Windows network-share check fails when the suite runs under Mono on Linux, where a path starting with two backslashes is not a share. The suite should compile and pass on both platforms, while Windows still checks share paths.

The self-test stores the result of Provider.FromAddress for a get.php address in a Provider variable. It then checks Xtream, User, Password and Address, expecting the %26 in the password to decode to & and the address to keep only scheme, host and port. The factory's return type has probably moved to Saved, so the variable has to be declared as Saved. The assertions on those four members stay as they are. I still need to confirm that Saved exposes all four. Further down, the local-media block builds an Item from a path that starts with two backslashes. It asserts that the resulting file URI is UNC and that its host is "nas", compared case-insensitively.

That second assertion only makes sense where backslash is the directory separator. Under Mono on Linux the string is an ordinary file name with backslashes in it, so the URI has no host and the check fails even though nothing is wrong. I could test for the Mono runtime or the OS version. But what the check really depends on is how paths are split, so I guard it on Path.DirectorySeparatorChar being a backslash and skip it otherwise. I don't assert some other behaviour on Linux. That way a Windows run still pins down the UNC URI and the host. The nearby checks still run everywhere: the Unicode, space and # roundtrip, the separate resume keys for the same name in different folders, and the unplugged-folder IOException.